The CompL46 element table still refers to its archive, its table and its per-column view commands by the old prefixed, archive-specific names. The sibling element tables (central units, photovoltaic panels, materials) are moving to one naming scheme: the archive gets its own plain identifier, every archive's elements table is addressed the same way, and view commands are named after the field they serve. CompL46 must use the same identifiers so the element tables stay consistent and build together. Opening, inserting and editing CompL46 elements, and their image, note and data-sheet actions, must behave exactly as they do today.

Today clsTabElementiCompL46 names its archive and table in four places. The base constructor and createCols both receive eArcDB.arcCompL46 with eArcTable.arcElementiCompL46. The two frmDettagliElemento constructions, one for editing an existing record and one for inserting with Pagina preset to vintIDGruppo, receive eArcDB.arcCompL46. The cell-action dispatch sends PathFileIMG to eViewCommand.ImageSelector, with the first table's name as an extra argument. It sends Note to AttachTestoTxtEditor and Scheda to FileSelector. Every table identifier carries both a prefix and the archive name, even though the archive identifier already says which database is meant.

The sibling element classes are being moved to a scheme where the archive has its own unprefixed member, such as CompCentrale, PannelliFoto or Materiali. The table member there is a single shared eArcTable.Elementi. The view commands become IMG, Note and Scheda, matching the field each one handles. If CompL46 keeps the old names, it falls out of line with the others. Those old members are probably going away with the enum rework, and then this class would stop compiling. So I switch it to eArcDB.CompL46 with eArcTable.Elementi, and to the new view-command names, in every place listed above.

I could keep a CompL46-specific table member and rename only the archive. But the siblings all point at one Elementi member, and the archive id already scopes the table. A per-archive table member would just duplicate information and break the pattern. Keeping the old view-command names as aliases is also possible, but it leaves two spellings for one action. The pattern the other classes follow is the cleaner target.

The risk with a shared Elementi value is any code that looks up a table by the eArcTable value alone. Once several archives use the same table value, such a lookup could return the wrong archive's table. createCols and the base constructor receive the pair, and frmDettagliElemento receives only the archive id, so those should be fine. Code that resolves table names or column layouts from these enums still needs a look, to confirm it always keys on the archive as well. The view commands have a similar risk: StandardViewCommands has to map IMG, Note and Scheda to the same image selector, text editor and file selector as before. IMG must also keep using the extra table-name argument the way ImageSelector did. The insert path's Pagina preset and the "first record for this Codice" lookup stay as they are.

The enum definitions and their consumers must change in step with this class. That includes modConstants, or wherever eArcDB, eArcTable and eViewCommand live, and any archive registration that maps these values to database files and table names. The remaining element classes need the same treatment. In the photovoltaic class, the archive id passed today is eArcDB.Valvano rather than a panel archive. That class also presets eArcPannFotTi.IDGruppo on insert where the others use Pagina. Both are moving there as well, but they are separate from this file.

A test should construct the CompL46 table and check that its columns still come out as registered in mobjCaratterizzazione. Opening the detail dialog for an existing record should target the CompL46 archive, and it should return True only on OK with a writable archive. Inserting a record should carry the preset Pagina group. Triggering the PathFileIMG, Note and Scheda cells should open the image selector, the note editor and the data-sheet file selector respectively. Reads against CompL46 should also hit the right database table now that the table id is shared.